When a product is validated in this form and the chosen collaborator has no qualification (product) recorded, the form still shows "La qualification choisie ne correspond pas à celle du collaborateur" and blocks validation. The check should only complain when the collaborator actually has a qualification that differs from the chosen one.

Right now, once bRechEnregTableProduitsWithNoEnreg finds the product, the code compares lNullZero(tabProduits.vlPrdNoEnreg) with lNullZero(tabCollaborateurs.vlColNoEnregPrd). If they differ, it shows the mismatch dialog and sets gbValider to false. When the collaborator has no qualification, vlColNoEnregPrd is probably null or zero, so lNullZero turns it into 0. Any real product number then differs from it, and a collaborator with no qualification can never pass.

I'll make the comparison apply only when the collaborator's normalized value is not 0. I'll reuse lNullZero so that null and zero are handled the same way. I'm not adding a separate null check on the raw field. I'm also not changing the product lookup, since the fault is the comparison, not the search. A test should cover four cases. A collaborator with no qualification validates. A collaborator with zero validates. One whose qualification matches validates. One whose non-zero qualification differs still gets the message and gbValider = false.